The log-entry formatting extension methods are hard to read and review. Their local names (strn, numberString2, outputStr2, blockmsgs, strs) and the parameter cab say nothing about what they hold, the misspelled temperaure invites copy errors, and several temporaries exist only to be returned on the next line. I want the names to state what each value is and the code to read straight through, without changing what any log entry displays. That includes time stamps, event text, info text, temperature and gas readings, and the fallbacks for malformed messages. The aim is to make future fixes to this parsing less error-prone.

FillViewData fills TimeStamp, Event and Info on an ExecutionLog from its Session. It hands the parsing to a set of private helpers: GetInfoText, ParseTemperature, ParseIterationMessage, a gas parser that produces the "O₂: …, CO₂ …" text, and a measurement parser that maps a numeric field to a MeasureMethod. The logic is fine, but the names hide it. The capability parameter is called cab. In the gas parser, numberString and numberString2 are really the oxygen and carbon dioxide readings. In the measurement parser, numberString is the method number while numberString2 and numberString3 are just the first two fields. The temperature is read into a variable spelled temperaure. This pass is purely about making the code say what it does.

I am keeping it to renames plus a few inlinings that cannot change results. The time stamp is formatted into a local and then assigned, so I assign the format result directly. The Temperature branch of GetInfoText stores ParseTemperature's result in info and returns it on the next line, so I return it directly. The capability parameter becomes capability in both FillViewData and GetInfoText, and the error-code lookup calls GetErrorMessage on it with the same arguments. Split results become fields everywhere. In the gas parser I use oxygen and carbon dioxide names because the output format fixes which field is which. In the measurement parser the third field becomes methodString and methodNumber, and the cast value becomes method. The other two fields get neutral names, firstField and secondField, because nothing nearby says what they mean. A more specific name there would be a guess.

The parsers are fragile, which makes a rewrite tempting: index access into the split array, Skip(n).First(), and Convert.ToDouble all throw on short or non-numeric input. Hardening them would change which entries fall back to the raw message, though. FillViewData's try/catch around GetInfoText relies on those exceptions so that one malformed entry shows its raw message instead of breaking the log. The gas and measurement parsers also carry their own catch blocks. I am leaving every throw site and every catch where it is, and I am not touching the format strings, the N1 formatting, the culture choices, or the "-" to "N/A" handling.

One change reaches beyond this file. FillViewData is a public extension method, so renaming its parameter from cab to capability breaks any caller that passes it as a named argument. Positional callers are unaffected. I still need to search the solution for cab: at call sites before renaming. The same cleanup sweep is fixing similar naming and spelling problems in neighbouring domain types, such as the event-args constructor parameter and the command mapper's parameter names and doc comments. I will keep the naming style consistent with those.

The edge cases that must behave exactly as before are these. An empty StepId still skips the step lookup and gives an empty step name. For cuvette layouts the temperature is still taken from the second field, and otherwise from the first. The sensor-out-of-range suffix is still added when severity is above zero. When severity is above zero and the type is not Temperature, info is still converted to an int error code and resolved through the capability. The iteration parser still reads the second and fourth fields and branches on "TimeLeft".

Tests should pin down the visible text, since that is what the renames must preserve. Feeding "37.04" through the Temperature type should give "37.0°C" under a fixed culture, with the out-of-range suffix when severity is raised, and a cuvette layout should read the second field instead. The gas text with "-" in either position should give N/A there. A measurement message whose third field is non-numeric should come back unchanged. An Info message that fails to parse should leave Info as the raw message. A warning or error entry should get its text from the capability's GetErrorMessage.